When the app sends the user to a phone settings page (its own app settings, location settings or Wi‑Fi), it never learns that the user came back. For example, after the location prompt sends someone to switch on GPS, the app cannot re-check and carry on. Returning from settings should reach the app together with the request code it asked for. Separately, speech-to-text is not available on Android. It should work there: report that listening has started, then deliver the words heard, or an error when nothing is heard.

Today OpenAppSetting and OpenWifiSettings only add a "settings:…" entry to DeviceState.OpenedUris. OpenWifiSettings already takes a requestCode but ignores it, and OpenAppSetting has no request code at all. Nothing is started on an activity, so the main activity's OnActivityResult never runs and the shared code has no hook for "user is back". I want both methods to go through one private OpenSettings helper. It starts an intent for "settings:" plus the page with StartActivityForResult on the latest activity in Android.App.ActivityThread.Activities. That way coming back yields a result carrying the caller's code. I still need to check whether launching that intent still records the URI in OpenedUris, because existing checks probably rely on it.

OpenAppSetting gains an optional requestCode defaulting to -1, which keeps existing callers compiling. The interface comment states that only codes of 0 or more come back, matching Android's rule for negative request codes. Other pieces have to change with this. The interface signature changes. The location helper passes RequestCodeSetting.RequestGpsSettings. The main activity overrides OnActivityResult and forwards the code and result to Application.Current through IActivityResultAndroid, so the shared app must implement that interface.

For speech I register ISpeechToText with a SpeechToText class. StartSpeechToText fires SpeechStart, then SpeechFinish with DeviceState.WordsToHear. If that is null or empty it fires SpeechError instead. Tests should pin down several things. Opening location settings and returning delivers the GPS request code to the app, and a call with the default -1 delivers nothing. Wi‑Fi settings now return their code. Speech fires start before finish, passes the exact words, and reports an error when no words are set.